The secret key mini-game's pick view cannot act as a warning-timer view. The shared mini-game timer code therefore has no way to drive a timer warning on this view. The view contract should also cover warning-timer behaviour, so this mini-game gets the same timer warnings as the others.

Today ISecretKeyMiniGameView extends only IPickMiniGameView. It adds a temporary pick animation that hides and removes the items that were not picked, plus GetItemGroupById, which maps a view id to its item group. Code that works with IWarningTimerView from BB.Bingo.Common.MiniGame.Timer cannot be handed this view without a cast or a separate wrapper. The simplest fix is to make the interface also extend IWarningTimerView and to import that namespace. I prefer this to adding an adapter, because the timer contract belongs to the view itself.

Whatever class implements ISecretKeyMiniGameView will now have to implement the IWarningTimerView members. I still need to check that implementation and any test fakes of the interface. The presenter or controller that owns the view probably also needs to pass it to the timer logic. A test should confirm that the secret key view shows the warning when the timer reaches its warning point and stays quiet before that.